Releasing the weapon a character blocks with leaves blocking broken. Drop the shield while still holding a sword, and the block action no longer uses the sword. Drop every weapon, and a start-block action is still offered, which could raise a block with nothing in hand. The hold animation also stays on the last weapon pose instead of returning to neutral. Leaving the block ability breaks the current block but leaves its actions offered. Blocking should always use the strongest weapon still held, be unavailable with none, and leave nothing behind when the ability exits.

When a hold interaction ends and its submissive object is the current weaponForBlock, the ability only clears weaponForBlock to null. Nothing picks a replacement, even if another weapon is still in hand. GenerateBlockAction offers a start action whenever a block weapon exists and none is pending, but it never withdraws one once the weapon is gone. So a stale blockStartAction survives, and BlockStart only checks for a running block or attack. Exit breaks currentBlockInteraction, but the offered actions stay registered, while Start simply nulls blockStartAction and blockStopAction as if they had already been removed.

To pick a replacement, I don't want a second selection rule. OnAddInteraction already decides which held weapon is strongest, so after nulling weaponForBlock I replay _tpcData.TpcInteractiveObject.ActiveInteractions through it. Whatever survives is the strongest remaining weapon, chosen by the same logic used when weapons are first taken. In GenerateBlockAction I add the missing branch: with no weaponForBlock and a pending blockStartAction, I remove the action and null it. BlockStart also refuses to start when weaponForBlock is null, as a guard in case an action is triggered before it is withdrawn. In Exit I call ClearAll, which probably breaks any active block along with other state; I still need to check what it covers. I also remove blockStopAction, so Start's reset of the references matches reality, and I update Start's comment to say so.

The hold animation stays stuck because the hold-animation update only calls SetHoldAnimation when the new type isn't neutral. That needs to call it unconditionally. A test should spawn a fighter with a sword and shield, release the shield, and confirm a block uses the sword. It should then stop the block and see the one-hand-sword pose. Finally it should release the sword and confirm BlockStart is null and the pose is neutral.